The password-change warning and its logging depend on the external MELVOLIX library for their settings. That library is an extra dependency. The warning should get the last-changed date and change interval from the settings file in its own folder, and its label should show both the last-changed date and the end date.

Today the logging code takes its configuration from MELVOLIXSetup.settings, so this file needs the MelvonorMELVOLIXLibrary import. When LogFileName is null it falls back to 200 lines and the executing assembly's location. Otherwise it copies LogMaxLines, LogFileName and LogSeverityLevel from those settings. I want the logger to read the same three values from a `settings` object in scope within ManagedCSharp. Then the MELVOLIX import can go. I'll still check where that object is defined and how it gets loaded. I'll leave the null-LogFileName fallback and the later severity handling as they are.

The PasswordChangeWarning project also needs to reference ManagedCSharp, so Form1 can use the same settings source. The test should run a small executable as its own process, so that Application.StartupPath is the folder that holds GDS_Rest.xml, just as it is for the real executable. That file sets the last-changed date to 2026-01-20 and the interval to 30. The test checks that the label contains both 2026-01-20 and 2026-02-19.